In TitleStartTests, the start-ad test advances time with two separate waits, 0.3 and 3.5 seconds, where one is enough. I want it to advance the same 3.8 seconds in one step, so the test is simpler to read and still checks the ad pop-up and the title animation.

The test starts the game, earns currency, taps the two buy buttons and waits 0.1. It then checks that CurrentHintsSave is -1. Next it issues "wait 0.3" and "wait 3.5" in a single Do call before asserting that the log contains "Start Ad Pop-up" and that TitleAnim is playing. No assertion sits between the two waits, so splitting them gains nothing. It only makes the reader wonder whether something is meant to happen at the 0.3 mark.

I'll merge them into one "wait 3.8", which keeps the total elapsed time the same. One thing still needs a look: whether the Do helper handles one long wait the same as two shorter ones, for example if it steps frames differently. If the ad or animation timing depends on a frame landing near 0.3 seconds, the result could change. The assertions stay as they are: the log message, TitleAnim playing, and the listed power-up preference keys.